Moving a raster object and its connected chain in the schema generator leaves the grid in a bad state when the move is rejected. After a collision or a "vertically fixed" refusal, objects already visited stay marked as checked, so later moves act on stale flags. A move that would push an object outside the raster is not rejected up front either. Separately, one routine that connects objects reports failure even when the connection was made. Failed moves should leave no trace, out-of-range targets should be refused cleanly, and the connect routine should report success correctly.

The vertical and horizontal move routines walk the connected objects, set their Checked flag, and gather them into processedRo. When they hit a collision going up or down, or an object that is vertically fixed, they show a MessageBox and return false. The flags they already set are never reset. A later traversal then probably treats those objects as visited and skips them. Each of these early-exit paths needs to reset the flags on everything collected so far. I'll add a small clearChecked helper that takes the ArrayList and sets Checked to false on each Q_RasterObj_Base, and call it right before each of those returns. The horizontal routine has an early return of its own in its collision checks. Whether that path also needs the reset is something I still need to look at.

The second gap is bounds. Each move calls removeRasterObjFromArray and then addRasterObjToArrayAbsolute with roMove.Y - steps, or roMove.X + steps, without first checking that the target cell exists. I'll run checkValidIndex on the target coordinate before removing anything. If the target is invalid, I clear the flags and return false, so the object never gets stuck half-moved with nothing placed.

In the connect routine near the top of the hunk, the branch that sets qroBack.RootConnected = true drops out to the final return false. That reports failure on success. Adding return true right after that branch, at the end of the block that encloses it, fixes it. Callers may have been working around the wrong value, so they are worth checking. Tests should check three things. After a blocked move, no object in the chain remains Checked. A move toward the raster edge returns false and leaves the object at its original position. A successful connect returns true.